Our UI tests reach a mission in different ways. The campaign tests click through the base's attack button, the campaign tile, the mission tile, the squad editor and the squad preview. Other tests either copy those same taps or skip the screens and call the PvE progress and mission objects directly. The copies drift apart, and the shortcuts leave the real selection screens and the map's tile exploration untested. We want one shared way, usable from any test, to open squad editing or start a mission through the real screens. It must also handle the event campaign's page, not only the story page.

This test class has two private static helpers. OpenSquadEditing taps "attackButton", waits for "Operation Jungle", taps "pveStoryMissionsPage/CampaignTile_0", waits for "Jungle 1", taps "MissionTile_0" and waits for PvEFightingSquadEditingScreen. StartMission calls OpenSquadEditing, then accepts the squad, waits for FightingSquadPreviewScreen, taps its attack button and waits for MissionMapScreen. Other test files need the same thing. The account tests' WinTheMissionsBattle copies this sequence inline. The energy test and the battle tests' EnterBattle skip the screens: they call SelectMission/StartMission on PvEProgress, and StartExploration/ExploreNextRouteNode on the mission. EnterBattle even changes the location and starts the battle by hand.

The fix is to move both helpers onto NewPlayer as instance methods. Every test can then write player.OpenSquadEditing() and player.StartMission(). Sharing a static helper class would work too. But NewPlayer already owns Tap, RunUntil, RunUntilShown and TapTile, so the navigation belongs next to them. The private copies in this class go away, and each call site changes from OpenSquadEditing(player) to player.OpenSquadEditing(), and likewise for StartMission.

The battle tests need a two-wave mission from the event campaign, so the helpers take a campaign page name. It defaults to "pveStoryMissionsPage", and "pveEventMissionsPage" is the other choice. That means I can't keep waiting for the texts "Operation Jungle" and "Jungle 1", because they belong to the story campaign. Instead, each step retries the tap until Session.Tap succeeds on campaignPage + "/CampaignTile_0" and then on campaignPage + "/MissionTile_0". This waits for the tile to exist without knowing its label. One detail: the mission tile is now looked up under the page's path, where the old code tapped a bare "MissionTile_0". I should check that the mission tiles really sit under that page object in the hierarchy. If they don't, the new path never resolves.

Once those helpers exist, the other files move onto them. WinTheMissionsBattle becomes player.StartMission() followed by its existing TapTile("[2, 1]"). The energy test replaces the direct exploration calls with TapTile("[1, 0]") for point 2, and later TapTile("[1, 2]") for the second spend. That assumes tile names map to the server map's points in the way the test comments describe, which I still need to confirm against the map layout. EnterBattle turns OneWaveMission and TwoWavesMission into page-name constants, starts the mission, taps "[2, 1]" and waits up to 60f for BattleSetupScreen, the same wait WinTheMissionsBattle already uses. It then casts CurrentLocation to MissionBattleLocation. The now-unused CampaignMissionKey and exploration code go with it, and probably some using directives too.

The refresh helper that stays in this class still waits for "Operation Jungle" and taps the continue button. It has a different flow, so it keeps its own code.

For tests, the campaign tests here should behave exactly as before: squad count 3, the rating total, the "/ 35 recommended" preview text, the "30/4" energy display and the leave-mission dialog. The battle tests with two waves prove that the event page really opens. The energy test now pins down that tapping tile "[1, 0]" on the map spends one energy.